The server can send a progress-bar message for gathering or casting, but the client has no message definition for it. The player gets no bar on screen. The client should read that message and show the bar with the timing, label text, repeat count and arms option the server sends, so that timed actions give visible feedback.

The base message family has two members today, MSGS2C_WINDOWSEFFECT and MSGS2C_PLAYAEFFECT. Each is a ProtoContract with a leading msgtype byte taken from the BaseMsg enum. In NetManager, the family dispatch switches on that byte and sends unknown types to LogMsg, so a progress-bar packet is probably only logged now. I'll add a third enum member after MSGS2C_PLAYAEFFECT. Its value then follows implicitly, and I have to make sure that value matches what the server sends. The new class follows the existing pattern: msgtype first, then nTime in milliseconds, nStrID for the text, nTimes for the number of passes, and a bShowArms flag.

The dispatcher needs a matching case. It deserializes the body and calls UIManager.ShowProgressBar with nTime divided by 1000 to get seconds, because the UI takes seconds and the wire carries milliseconds. A test should pin down the enum value and the order of the proto fields. It should also check that a 1500 ms packet reaches the UI as 1.5 seconds.